The account reference resolver service is hard to read because of its local names. `claimName2` is used both for an unused lambda parameter and for an unrelated local holding the domain. `claimName3` is another lambda parameter. `systems` holds one matching system, not a collection. These names suggest links between values that do not exist, and they make the caching and lookup logic easy to misread. The names should say what each value is, so later maintenance and review of this code are less error-prone. Behaviour must stay exactly the same.

The resolver caches two things. `claimSystemIds` is keyed by `accountReference.ClaimId` and filled through `GetOrAdd`. `claimSids` is keyed by `claimName`. In the first `GetOrAdd` the factory lambda names its parameter `claimName2` but never uses it; it calls `getClaimSystemIds(claimName)`. Further down, inside the impersonation `try`, a separate local also called `claimName2` holds the result of `AccountReferenceExtension.GetClaim`. That value then goes to `NTAccount` as the domain, or is skipped when empty. The second cache's lambda names its parameter `claimName3` and passes it to `getClaimSid`. In `getClaimSystemIds`, the variable `systems` starts as `default(SystemData)` and receives the first system whose `Uri` equals the claim name or starts with the claim name plus a dot. The batch loop of 500 stops once it is non-null.

None of this is wrong at run time, but the names mislead. Two things called `claimName2` look related and are not. One is an ignored key, the other is a domain string. Reusing the `claimName` stem for the domain local suggests it is the same value as the outer `claimName`, which I can't assume. `claimName3` hides that it is simply the cache key, which here equals `claimName`. A plural `systems` reads like a list, and the loop condition `systems == null` looks odd until you notice it holds a single match.

I'll rename the lambda parameters in both `GetOrAdd` calls to `key`. This is the usual name for a dictionary factory argument, and it makes plain which lambda uses its key and which does not. The existing comment already explains that the first factory ignores its key, and the rename lines up with that comment. The `GetClaim` local becomes `domain`, matching its role as the first `NTAccount` argument. `systems` becomes `matchingSystem`. I'm only renaming, with no restructuring and no changes to the caching. Whether the first cache should really be keyed by claim id while building from the name is a separate question that still needs a look; folding it into a rename would make review harder.

Lambda parameters and locals are private to their scopes, so nothing outside this method pair depends on them. I need to check that `key` and `domain` do not clash with anything else in the enclosing scopes. C# rejects a lambda parameter or local that shadows an enclosing local, so a clean compile confirms it. Every use of each old name has to move together: the empty-string check and the two-argument `NTAccount` construction for `domain`, and the loop condition, the assignment, the null check, `getClaimSystemEntryPoint` and the `SystemIdsData` initializer for `matchingSystem`.

Since behaviour must not change, existing tests should pass unchanged. A useful test, if one is missing, pins the `NTAccount` choice: a single-argument account when `GetClaim` returns empty, and a domain-qualified one otherwise. Another should check that `getClaimSystemIds` returns the first match across the 500-sized batches, or null when nothing matches or when no entry point is found.